The SM16380SK Pro brightness efficiency comes out too low whenever the GCLK divider does not divide the data rate evenly. For example, a divider of 3 truncates 256/3 to 85. The fraction should be kept so the reported BrightEfficiency matches the datasheet formula.

The brightness-efficiency line computes actualDataRate / gclkdiv first. actualDataRate is an int, GclkNumLines times 4. If gclkdiv is also an integer type, which the existing comment's 20 / 3 = 6 example shows, C# does integer division there. The result is truncated before the float and double math runs. The rest of the expression multiplies by _scanCount, refNumPerVs, 8 and _dclkUnitCycle and divides by the field period in ns. None of that can recover the lost fraction, so every divider that doesn't divide evenly understates the efficiency. I'll cast actualDataRate to float before the division. That keeps the surrounding formula and the exception-to-zero behaviour unchanged. Changing the types of actualDataRate or gclkdiv would reach further than this one calculation needs.

A test should pin down a divider of 3 with a data rate of 256, 16 scans, refNumPerVs 64, a dclk cycle of 8 and 60 fps. That gives 0.33554, while the truncated 85 gives 0.33423, so four decimal places tell the two apart. The comment should now cite 20 / 3 = 6.67.